The workshop tool palette's search field does nothing. Its constructor and clear method just throw "not implemented", so the palette can't be opened with it in place. Typing in the field should narrow the palette to tools whose names match. Clearing it should bring back the current bookmark's tools, so people can find tools quickly.

Right now the SearchFilterPanel constructor throws NotImplementedException("issue 8"), and so does ClearFilter. Building the palette's panels therefore fails. I'll take the UIInput component from the panel's clip and register a handler on its onChange list through EventDelegate.Add. The handler passes the current text to the tool selector window's ApplyFilter, so every keystroke refilters the palette. ClearFilter then only needs to set the input's value to an empty string. That fires the same onChange path, and the window gets an empty filter.

I'm relying on ApplyFilter treating an empty string as "show the current bookmark's items again" and hiding the clear button. That part is the window's job and still needs a look. A palette test should set the search input's value, check that the grid lists every matching tool across tabs, then click the clear button and check the grid is back to the bookmark's contents with the clear button inactive.